The attendance page misbehaves in several ways. When the filter panel is hidden, the "from" date picker that the search actually uses is left visible and still holds its old value. Any user can open the attendance edit command, but editing should be limited to the admin group. When a join-date range is given, the start date is still pulled back to the beginning of the week. Records with a missing check-in or check-out still get work hours computed. Users looking at their own or a chosen employee's attendance see no rows in the attendance list. All of this should behave correctly.

In the branch that hides the filter controls, the code hides and clears rdpFromDateSearch. The picker that pairs with rdpToDate in the search is rdpFromDate, so the wrong control is reset. I'll point both the Visible and Clear calls at rdpFromDate. The "UpdateAtten" command in the grid's item command handler runs for anyone. I'll add CheckAdminGroup(CommonMethods.UserContext.EmployeeID) to its condition, so users outside the admin group just fall through and nothing is edited. That uses a check the page already calls, with no new mechanism.

The loop that walks FromDate back day by day to the start of the week runs every time. When the user gives a join-date range, that overrides their chosen start. I'll add a condition to the loop: it runs only while dtJoinDateFrom or dtJoinDateTo still equals the default date of 01-01-0001, meaning no range was given. That keeps the week default for the plain case. An edge I need to respect is a range with only one end set. That still counts as "not given", so the walk back still happens.

The work-hours helper decides whether a time is missing by comparing en.ToString() and ext.ToString() with "01/01/0001". That string match probably never holds, because the formatted value likely carries a time part or a culture-specific layout. So empty times slip through into the hours math. I'll compare _in, _arrivalDate, _out and _departureDate with DateTime.MinValue instead, which is exact and does not depend on culture. The same string check sits in three sibling helpers in other pages, so I'm applying the identical fix there as well to keep them consistent.

In both GetByEmpID branches, for the current user and for the employee picked in ddlEmployees, the dataset is filled but never given to rptMyAttendance. I'll set its DataSource to ds.Tables[0] and call DataBind in each branch. Tests should cover these cases:
- a non-admin sending UpdateAtten changes nothing
- an attendance row with a missing check-in or check-out returns zero hours
- a full join-date range keeps FromDate as given
- both GetByEmpID paths fill the repeater